In a narrow main window, around 1100 pixels wide, the tagging template pane beside the player does not hold its share of the top row. Once a template is open in the editor, the right end of its header can end up past the window's right edge. That includes the Edit toggle, which turns edit mode on, and the Undock button. A user then cannot reach those controls without widening the window. The top row should be split between the player and the top-right area according to the layout options' widths, so the header stays inside the window at narrow sizes.

Today the main view's code-behind takes the layout options and applies them only to the pane rows. It sets paneRows[0] and paneRows[2] from a pair of heights. The top row has a column grid, probably named "TopColumns", and nothing drives its columns from LayoutOptionsViewModel. The player and the top-right area therefore probably split the width by whatever the XAML gives them. When the window narrows, the tagging pane's header can get pushed past the right edge. That is the likely cause; the XAML for the top row still needs a look.

The fix follows the pattern already used for the rows. I will observe TopLeftPaneWidth and TopRightPaneWidth and convert them with ToAvGridLength, the same as the heights. One edge case matters. When TopRightPanelGroup is hidden, its column must take no width, or the player would lose space to an empty area. So I combine the width pair with TopRightPanelGroup.IsVisible through CombineLatest, which needs System.Reactive.Linq, and set column 1 to a zero GridLength whenever the group is invisible. I prefer this to making the header itself shrink or wrap. The header is correct; its container is what is too wide.

The test goes in the tagging template header tests, reusing SignedInEditor. It sets the window width to 1100 and selects the tagging templates panel. It picks the first template row and executes OpenSelectedTemplateInEditor, then waits for the TaggingTemplateViewModel in the top-right group. From the Header it finds the "Edit" ImageToggleButton with a nonzero width and the ImageButton whose tooltip is "Undock". It executes Edit's command and waits for TaggingCanvas.IsEditing. It then runs Dispatcher.UIThread.RunJobs so layout settles, which needs Avalonia.Threading.

For each of the two buttons, the test translates the button's top-right point into window coordinates. It asserts the point's X is no greater than ClientSize.Width. It also asserts that edit mode is still on and that editor.Errors is empty, then disposes the canvas. Checking after edit mode is on matters, because the header may change once editing starts. The test pins the visible outcome, buttons inside the window, and not particular column values.